The hidden-object scene shuffles its objects with a hand-written Fisher–Yates loop. That loop duplicates the shared shuffle helper, and the helper can't take a seeded source. The scene needs its per-profile, seed-stable order while the shuffle logic lives in one place.

Right now HiddenObjectScene builds a System.Random from StateManager.HOSeed() and walks m_objects from the end, swapping each slot with one picked by random.Next(i + 1). That makes the order stable for a profile across visits. Randomx.Shuffle runs the same loop but is hard-wired to Unity's Random.Range(0, i + 1), so the scene can't call it without losing the seed. That is why the copy exists. I'd rather give Randomx.Shuffle an overload that takes a pick function (given n, return 0..n-1) and have the old signature forward to it with Random.Range(0, n). Seeding Unity's global Random would also work, but it would disturb every other user of that generator.

Passing new System.Random(seed).Next as the pick keeps the exact same draws: Next(n) with n = i + 1, in the same loop order. A profile's existing order should therefore stay the same. A test should pin this down by checking that a fixed seed gives the same permutation as the old inline loop. It should also check that the pick is always called with an argument of at least 2 and that the result stays in range.